The server test fixture still does everything itself: it picks a free port, copies the built program into a temp folder, writes config.ini, starts "uf90ss -start" and polls until it listens. A shared base class for starting the server now exists, and the fax fixture is being reduced to only its own additions, which are the data sources, the outbox and the tif print association. As a result, the fax tests no longer compile against the fixture. They need to keep working with the slimmer fixture and keep checking the same replies, outbox contents and TIFF output as before.

The fax tests lean on two things from the server fixture. The first is a shared Latin-1 encoding, which they reach as SsServer.Latin1. It turns the Ghostscript PDF bytes into a string and reads the queued .tif to check that it starts with "II*". The second is a method called Ask, which sends each transaction as one frame and returns the replies. SsServer now inherits from Ss, which owns the temp directory, the port, the config writing and the process start. The Latin-1 encoding probably now lives on the base class as Ss.L1, so I reference it there instead of through the derived fixture. I still need to confirm that Ss exposes L1 as a shared member.

On the sending side, the fixture's method is now named AskAll. Its doc comment says it sends every transaction on one connection, with the job number set to its place. The rename probably keeps it clear of a single-request helper on the base class, since Recv there is becoming Protected so the derived class can reuse it. That base helper is the likely reason for the new name, but I should check. The fax tests depend on the one-connection behaviour with numbered jobs. FaxErrors expects "Error: 1", "Error: 2" and "Error: 3" in order, so the numbering must match each frame's position. That means calling AskAll, not some per-call method that might open a new connection for each request or restart the numbering.

I could add a Latin1 alias or an Ask wrapper on SsServer to avoid touching the tests. That would only keep duplicate names alive on a fixture whose purpose is now to be minimal, so I update the call sites instead. Nothing else in these tests changes. They still read the outbox under Srv.Dir and the log at UnForm_9.0/uf90ss.log, and they still expect a single empty reply for the successful fax. Srv.Dir now comes from the base class, and the outbox is created in the fixture constructor and passed to the server through the FAX_OUTBOX environment variable. I should check that Run passes the process environment on to the child.

The assertions themselves stay exactly as they are. This is a refactor, so success means the same expectations pass: the job lines in the sent .txt, the TIFF magic bytes, and the three numbered error messages.